The entry rewards and costs section of the life view lists the wrong items. It shows the definition's buy rewards and buy costs instead of what the player gets on entry and what entry costs. It should list the entry rewards followed by the costs, so players see accurate information before committing.

Under the "Entry rewards and costs" comment, the view builds a `rewards` list. It converts `definition.GetBuyRewards()` with `Life.Model.Extensions.ToRewards` against the view proxy's definitions, then appends `GetBuyCosts()` converted the same way. The section is meant to describe entry, but it draws on the buy-side data, which is the wrong source. The fix is to read `GetEntryRewards()` and `GetCosts()` instead. I keep the same conversion call and the same order, rewards first and costs appended, so the loop that walks `rewards` from index 1 to `Count` needs no change.

Related work elsewhere adds a limit/barrier requirement check, and the fortune wheel moves to `IsValidPurchase`. That suggests definitions now separate entry data from purchase data. Other callers of the buy getters probably need a look to confirm they really mean purchase. A test should check that for a definition with different entry and buy data, the rendered list matches the entry rewards plus costs in that order. It should also cover the case where either list is empty.